The AxTallaVia wrapper methods that forward calls to the ActiveX control are padded with boilerplate. Nearly every getter stores the control's result in a local `returnValue` and then returns that local on the next line. The two model-property getters also wrap the call in a redundant cast. This makes a large file harder to read and review, and the same pattern repeats across the sibling wrapper files. I want these wrappers to return the control's result directly. Behaviour, return types and the null-control exceptions must stay exactly as they are.

Every value-returning wrapper in this class has the same shape. It checks `this.ocx` for null and throws `AxHost.InvalidActiveXStateException` with the method name and `MethodInvoke`. Then it calls the matching method on `ocx`, assigns the result to a typed local named `returnValue`, and returns that local. This holds for the Int32 getters such as `AddDefaultPort`, `CloneShape`, `GetShapePointXAt` and the `FODPtoLP`/`FOLPtoDP` conversions. It also holds for the SByte flags like `IsModified` and `IsRulerVisible`, for the string getters `GetFieldCaption` and `GetModelStringProp`, and for `GetModelDateTimeProp`. The local adds nothing: it is never inspected, changed or reused before the return.

I'm collapsing each of these into a direct `return this.ocx.X(...)`. The declared return types already match what the control hands back, so no conversion happens on either path. The result is identical, and the method bodies get shorter and easier to scan. I'm leaving the null check and the exception arguments untouched, because callers may rely on the exact method name in `InvalidActiveXStateException`.

The two cases that need real thought are `GetModelFloatProp` and `GetModelDoubleProp`. Both currently wrap the control's return in an explicit `(float)` or `(double)` cast. For the double case, dropping the cast is harmless in any case: a float or double from the interop method converts implicitly to double with the same value. For the float case, dropping the cast only compiles if `ocx.GetModelFloatProp` already returns `float` or a type with an implicit conversion to `float`. If it returned double, the compiler would reject the implicit narrowing, so a build error would catch the mistake rather than letting a behaviour change through. I still want to confirm the interop signature so I know the cast was a no-op and not a quiet truncation someone depended on.

One side effect to keep in mind: the comments above both methods say the value is explicitly cast before returning. Without the cast, that wording is stale and worth a look so it doesn't mislead the next reader. The neighbouring wrapper files use the same pattern under different local names (`retVal`, `pRetVal`, `returnValue` with `int`/`sbyte` aliases). They get the same treatment so the whole set of partial wrappers reads consistently. Any files I haven't gone through yet still need checking for the same idiom.

The void wrappers (`AddShapeToBack`, `RemoveAllPorts`, the `Enable*` and `Do*` methods) have no return value and stay as they are. I'm not adding argument validation, caching or bool conversion of the SByte flags while I'm here. That would change the public surface and what callers observe, which is outside a readability cleanup.

There is no new logic to test. The useful check is that the project still compiles against the interop assembly, especially the float getter. Beyond that, a light test per wrapper style should confirm two things. First, with no control created, calling a getter still throws `InvalidActiveXStateException` naming that method. Second, with a live or fake control, a getter returns exactly the value the control produced, including a float from `GetModelFloatProp` and a non-0/1 sbyte from an `Is*` flag.